Several views and a formation tool loop over pitch positions 1 through 11 using a bare literal. The number of starting slots should come from one shared definition. Then the card and substitution handling and the formation-slot code cannot drift apart if it ever changes.

In this view, the red card, yellow-red card and substitution paths each walk pitch positions from 1 up to and including 11. They call _formation.GetPlayerIdByPosition(i) to find every slot holding the affected player. The loops do not break, so every matching slot is cleared. The 11 is a magic number repeated across this file, another key-event view and the formation tool that indexes GetPositionsArray(). I want to express the bound as the formation's slot count, FormationTypeEntity.NumPositions, since the formation type owns the slot layout.

The bounds must stay inclusive and 1-based. The positions array probably has an unused index 0, and that has to hold. I should check that NumPositions is 11 and that its type compares cleanly with both the int loop counters here and the uint counters in the tool. A test should pin down that a sent-off player on slot 11 is still cleared and that slot 0 is never queried.